When I switch between MLD units in the LED editor, unsaved effect edits on the unit I leave are lost or end up on the wrong unit. Each unit should keep its own in-progress edit. Switching back to a unit, or reopening the LED page with that unit selected, should restore exactly that unit's edit. Nothing should carry over between units.

Right now, when the selection changes, DeviceSelector_SelectionChanged calls SuspendEffectEditor on every unit's LedDevice except the newly selected one. The only resume happens at the end of SetupLedEffectsControl, through ResumeEffectEditor with no argument. Switching units never resumes anything. Where the suspended state lives depends on the LedDevice, and I am changing that API so that Suspend returns the edit and Resume takes it. The MLD_leds view will hold the edit per unit in a SuspendedEdit slot on MldUnit. Keeping it on the unit ties each edit to the unit it came from. I will add a small ResumeSuspendedEdit helper that returns early when the unit or its SuspendedEdit is null. Otherwise it passes the edit to ResumeEffectEditor and clears the slot so the edit is never applied twice. Both SetupLedEffectsControl and the selection handler will use the helper, and the handler calls it after LedEffectsControl.LedDevice is switched.

One edge case: if suspending returns null, meaning there is no editor or nothing to save, I keep the unit's existing SuspendedEdit instead of overwriting it. That way a second switch does not erase an earlier suspension.

I also need an alias for the MLD name, because other code now uses MLD as a type name, with static imports of it. The LedDevice suspend/resume signatures and MldUnit need matching updates.

A test should check that an edit made on unit A survives going A→B→A, is not applied to B, and is applied only once.